The Funrural/Senar report refuses to run for the wrong clients. Today it stops when a client has a CAEPF number and is taxed on gross revenue (ReceitaBruta). It should stop for clients with a CAEPF who contribute on the commercialization of production (ComercializacaoProducao). A client with no contribution type set should also be treated as ComercializacaoProducao, not as gross revenue, so that its totals are classified correctly.

Right now the report builds cnpjComSenarFemR from notasCompras. It takes the notes whose NumeroCAEPF is not blank and whose TipoTributacaoContribuicaoPrevidenciaria equals the int value of ReceitaBruta. It joins their distinct CodClientes with commas, and those codes end up in the exception that blocks the report. That is the wrong tax type: the blocking case is a CAEPF holder who contributes on commercialization of production. The grouping further down has the same problem. It resolves each client's TipoContribuicaoPrevidenciaria with `??` and falls back to ReceitaBruta when the client's nullable enum is empty. So unconfigured clients are treated as gross-revenue contributors. Both places have to name ComercializacaoProducao.

I keep the int cast in the first check because MV_NotasCompras carries the type as a plain int, while TAB_Clientes holds the nullable enum. The comment above the check still says ReceitaBruta, so I should bring it into line. RetornaNotasCompras' SQL probably also needs a look at how it fills a null type into that int column, so the two paths agree. A test should pin three cases. A CAEPF client with ComercializacaoProducao raises the exception with its code listed once. A CAEPF client with ReceitaBruta does not raise it, and neither does a client with a blank CAEPF. A client with no type set groups as ComercializacaoProducao.